Two problems in the map browser and tile download code. First, only the first call that loads a web page actually waits for the page to finish; every later address change returns at once, before the new page has loaded. Second, single-server tile sources whose URL template uses the version in slot {4} fail to build a tile URL. Both should work like the first page and the multi-server sources already do.

In SetAddress I reset bTerminate and then spin on DoEvents until bTerminate or bNavigationCompleted is true. bNavigationCompleted is only set at the end of DocumentCompleted and, as the comment admits, is never cleared. So after the first page has loaded, the loop exits straight away for every later address. I want to clear it at the top of SetAddress, next to the bTerminate reset, so each call waits for its own DocumentCompleted. I also update the comment to say the flag is cleared per call. An edge case still needs a look: if a navigation never reaches DocumentCompleted, the caller now blocks until bTerminate is set. That is the same risk the first call already carries.

For tiles, the single-server branch passes X, Y, level and the version into string.Format for {0}..{3}. A command that also uses {4} throws a FormatException. I pass GoogleMapsTileVersion a second time to fill {4}. Extra arguments are ignored by string.Format, so commands that stop at {3} are not affected. A test should check that repeated SetAddress calls each wait for completion, and that single-server commands using {4} and commands stopping at {3} both format correctly.